The chain-of-command wrappers in SDSGlobal for azureKeyVaultCertificateLookup and validateKeyVaultFields call their call-stack and body helpers by names that probably do not match the members the class provides, so the wrappers do not resolve. Both methods should reach the correct helpers so that the Key Vault certificate lookup and field validation run, with or without extensions hooked in.

Each wrapper fetches a per-method Stack<int>. If that stack is non-null, the extension list is non-null and the stack is not empty, it peeks the index of the next extension to run. Otherwise it falls through to the base implementation. Today it gets the stack from azureKeyVaultCertificateLookupCallStack and validateKeyVaultFieldsCallStack, and the fall-through goes to the ...Body methods. Those names probably do not exist on the class. The members that do are fqe and fqg for the stacks, and azureKeyVaultCertificateLookupStatic and validateKeyVaultFieldsStatic for the bodies. I don't know why the stack accessors have such short names. I will point the calls at the existing members. I could add aliases under the old names, but that would duplicate helpers that are already defined elsewhere on the partial class, and other generated wrappers in the project are having their helper calls reconciled in the same way.

The two stack accessors are separate, one per method, so I have to keep fqe with the lookup and fqg with validation and not swap them. The fall-through must still pass _control and _value, or _record and _fieldId, unchanged, and validateKeyVaultFields must return the body's bool as is. I still need to check the rest of this file for other wrappers with the same mismatch. A test should show three things. With no extensions registered, the lookup runs its body. With no extensions registered, validation returns the body's result. With an extension pushed on the stack, that extension runs before the base.